The economy tests leave two behaviours unguarded. When the upgrades menu asks to confirm a reset, nothing checks that the alert's left and right buttons show "No" and "Yes". Nothing checks that a worse replay of a level at the same difficulty keeps the best pill count. A regression could then credit pills a player already earned. The tests should pin both: the reset dialog's button labels, and that a weaker Medium replay does not lower the stored best, so a later equal replay adds no pills.

Today the reset part of the upgrade test clicks cancelButton, runs a second, then clicks buttonRight on the UIAlertBox and counts the returned pills. It never reads what the buttons say. If the alert kept stale labels from an earlier dialog, or the reset swapped the texts, the test would still pass even though a player would see the wrong choices. So before clicking I want to assert that buttonLeftText.buttonText.text reads "No" and buttonRightText.buttonText.text reads "Yes". That pins the texts the reset sets, and it confirms that the right button really is the confirming one.

In the level-data part the test saves Level_3_Medium with 2 pills and expects 2, then saves 3 and expects 3. That shows only the increase above the best is credited. It does not show what happens when a replay does worse. The edge case is a save of 1 after the best is 3. If that overwrote the stored best, a following save of 3 would credit 2 more pills. So I first save 3 and expect 3, then save 1, then save 3 again. The existing assertion of 3 pills after that now checks that the worse run neither took pills away nor lowered the best. The later Easy save can stay where it is.

Nothing outside the tests needs to change for this. The other test files change at the same time, but they cover levels, buildings and level objects, not the economy.